When the account is built from saved prefs, at app start or on a reload, a daily bonus that has come due is not raised. It only appears once something else asks for it. A restarted game should offer a due bonus right away.

The account also keeps parts that should go. It stores a "rate us shown" flag that stops the rate prompt. It records level results itself and sets the mission's completion from outside the mission. It exposes the bonus day index publicly. The account should keep only its own state: the rate prompt should follow completed levels alone, and the day index should stay internal.

The `Account` constructor reads the "account" prefs. It then either loads the saved progress or calls `SetInitialProgress`, and stops there. Whether a daily bonus is due depends on `m_dailyBonusTime` and the clock. Nothing in construction evaluates that, so a freshly loaded account reports no bonus until some caller runs `UpdateDailyBonus`. The new tests rebuild the account through `App.Reload` from saved data. After a rebuild like that, the account should already reflect a due bonus.

The fix is one call to `UpdateDailyBonus` at the end of the constructor, after both the load branch and the initial-progress branch. A new player and a returning player then get the same treatment. I am not putting it only inside `Load`. A brand-new account should also see its first bonus as due, and placing the call after the if/else covers both cases without duplicating it. I'll update the constructor's summary to say it raises a due bonus. Whether `UpdateDailyBonus` saves or fires events during construction still needs a look. The object is not fully handed out yet, so anything it reaches through `App.account` could see an old instance.

`dailyBonusDay` is only an index into `_DailyBonuses` for `TakeDailyBonus`. Outside code should not compute bonus days from it, so I make it private. Any caller outside the class will stop compiling, and I'll check for those.

The rate-us handling currently persists `m_rateUsShown` under "rateUsShown". Once `SetRateUsShown` is called, `promptRateUs` is suppressed forever. I'm dropping the field, its save, load and initial value, and the setter. `promptRateUs` will then depend only on `m_lastCompleteLevelID` being non-empty. Existing saves may still carry a "rateUsShown" key. It simply goes unread, which is harmless. Anything that calls `SetRateUsShown` has to be updated, and whoever shows the prompt must no longer rely on it being switched off here.

`OnLevelEnd` does several jobs at once. It moves the Completed, CompletedClosed, New and Dead level states, and sets `m_lastCompleteLevelID` and the daily challenge time. It starts the special level timer, spends a battery, recomputes `m_mission.complete`, and saves. It is the only thing that needs the internal setter on the mission's `complete`, so removing it lets `complete` become read-only in the mission class. I have to check every caller of `OnLevelEnd` before deleting it. Those state changes must probably happen somewhere else, or winning a level would no longer update `m_lastCompleteLevelID`, the level states or the mission. That would also leave `promptRateUs` never becoming true. I won't assume where that is handled until I've traced it.

The tests should pin down the restart behaviour. Save an account whose last bonus was taken yesterday, restart through `App.Reload`, and the bonus should be due without any explicit `UpdateDailyBonus` call. The same should hold for an account with no saved progress. A bonus taken today should not come due again after a restart. Moving the clock ahead by a day with the `MoveClock` helper should make it due. For the rate prompt, a saved "rateUsShown" of true together with a completed level should still prompt. An account with no completed level should not prompt.